In the hotbar layout code, the local that holds `Plugin.Sc` is called `scW` in two places. The name suggests a width-only scale factor. In fact the same value scales heights, vertical offsets, slot spacing and the whole `localScale` of the food row and the quick bar. Anyone reading the layout maths could reasonably think horizontal and vertical scaling differ when they do not. The local should be renamed so it plainly reads as the uniform UI scale that `Plugin.Sc` is. Layout, positions and the quick-bar correction logic must behave exactly as they do now.

Both methods read `Plugin.Sc` once into a local named `scW` and use it everywhere. In the first method it converts the hotbar container's centre into the bar's anchored space through `barY` and `cx`. It also scales the container's height and width into `ch` and `cw`, and scales `s_space` into `sp`. When the food row is created, it divides back out (`ch / scW`) to size `VH_FoodRow` in unscaled units, then sets that row's `localScale` to `Vector3.one * scW`. In the second method it scales the quick bar's slot pitch and the first cell's centre offset `offY`. It is also the target that the `off` test compares `rt.localScale.x` against within 0.0005. When the bar is off, it sets the bar's `localScale`.

There is no bug, only a name that misleads. The trailing W points to width, yet half the uses are vertical: `barY`, `ch`, `offY`, and the uniform `localScale`. A reader checking the row height or the quick bar's vertical alignment could assume a separate height factor is missing somewhere and go looking for it. The value is one uniform scale, so the local should carry the same short name as its source. I'll use `sc` to mirror `Plugin.Sc`.

I could introduce separate width and height locals that both read `Plugin.Sc`. That would suggest the layout is ready for non-uniform scaling, which it is not. `localScale` is set with `Vector3.one` times a single value, and the `off` check looks only at `localScale.x`. Splitting the factor would put a false promise into the code. I could also drop the local and call `Plugin.Sc` inline at each use. That repeats a property read many times, and if `Sc` were ever computed or changed mid-frame, different lines could see different values. One local per method keeps each computation consistent, so I keep the local and only rename it.

The rename has to be complete within each method. Every use in the first method's chain must switch together, including the inverse in the food row size and its `localScale`. In the second method that covers `slot`, `offY`, the scale tolerance in `off`, and the final `localScale` assignment. I should confirm that no local, parameter or field named `sc` is already in scope in either method. The compiler would reject a duplicate local, but a same-named field would be shadowed silently, so that needs a look. I'll also search the rest of the file for other `scW` locals that should change the same way for consistency. As far as I know nothing outside these two methods depends on the name, since it is a local.

Edge cases stay as they are. The food row size still divides by the scale, so a zero `Plugin.Sc` would behave exactly as before. I'm not changing that here. The 0.0005 tolerance and the 0.01 squared-distance threshold for re-placing the quick bar are untouched. The first-600-frames counting and its one-time log stay as they are.

Since the change is purely nominal, a test should pin down that the layout output is identical. For a fixed `Plugin.Sc`, container rect, pivot and `s_space`, the food row's anchored size and `localScale` should match the previous values. So should the quick bar's computed `want` position and `localScale`. It should also confirm that a quick bar already in place still reports not off, so it is not rewritten every frame. Running the game at a non-1 UI scale and comparing hotbar, food row and quick bar placement against the current build would give the most direct confirmation.